Each test that builds persistent game objects resets the game's once-per-process "first instance" flags on its own, through reflection. Coverage of these flags is patchy and easy to forget. I want every test to begin as a fresh process with all such flags unset, so that tests cannot leak state into one another.

Several game classes keep static first-instance guards. CustomisationMgr has ifone, CustomisationMapData and CustomisationPlayer have OnlyOne, IAPPurchaser has ifonlyOne, and IGMManager has OnlyOne. Right now each test sets the ones it happens to need back to false by reflection. This HUD combo test clears ifone before creating a CustomisationMgr. Other tests clear different subsets. ProgressTests uses a private ResetOnceGuards that covers only two of the flags. If a test forgets a flag, whether a component initialises probably depends on which test ran before it.

The HostTest constructor already resets PlayerPrefs and the Host, so that is the right place to clear every flag in one go. I'll put that in a protected static helper. Tests that call Host.Reset partway through, such as the "another device" case in ProgressTests, can call the helper again, as can PlayerTests.Player. It binds both public and non-public statics, so a guard's visibility doesn't matter. After that, the scattered reflection lines in this test and the others can go. A test should still show that the HUD combo scores without any manual reset.